When only one bank still holds notes, the piggy-bank game can ask for an amount that needs more notes than that bank has, such as five 1s from a bank holding four. The round then cannot be solved. Asked amounts should always be payable from what the banks hold.

The amount generator walks the banks and keeps subtracting `piggyBanks[i].value` while `tempValue` stays non-negative and `TCount <= piggyBanks[i].Count`. Because the check is `<=`, the note counter can reach `Count + 1`, so one note more than the bank holds can be counted in. This only shows once the other banks are empty. The fix is an off-by-one: the check becomes `TCount < piggyBanks[i].Count`, and the comment beside it is corrected to match. Capping the asked amount afterwards would also work, but fixing the guard where the count is compared is the direct fix.

For the test, I extend the existing piggy-bank test. Each round it zeroes `piggyBanks[2]` and `piggyBanks[1]` so only the four 1s are left. It then checks that the asked amount stays between 2 and 4, pays it by clicking `bank1` that many times, and repeats over three rounds. The upper bound of 4 is the real pin. Under the old `<=` it could be 5.